The settings screen and a few related files contain needlessly roundabout code: boolean ternaries that only restate a condition, unused exception variables, and a pointless string interpolation. These raise compiler warnings and make the code harder to read. Tidy them up without changing any behaviour.

On load, the settings page sets cbMostraPreco.IsChecked with `config.MostraPreco == 0 ? false : true`. On save, it writes back `IsChecked == false ? 0 : 1`. Both just restate a boolean. I'll use `config.MostraPreco != 0` for loading and `IsChecked ? 1 : 0` for saving. The existing comment still holds: any nonzero stored value checks the box, and saving writes back only 0 or 1. This assumes IsChecked is a plain bool here, which the old comparison suggests.

The same kind of cleanup applies elsewhere. The page that calls MostraPreco can take `config.MostraPreco == 1` directly. Catch clauses that name an exception variable (`n`, `e`) and never use it can drop the name. OpenScan can name the scan result `codbar` directly instead of copying it. The Config default for WebService has no placeholders, so the `$` can go. I'm deliberately keeping the `== 1` versus `!= 0` difference between the two pages exactly as it is, since this work should change nothing. A test should confirm that stored values 0, 1 and 2 load as unchecked, checked and checked, and that saving writes 0 or 1.